When a playlist's clips are turned into one video, each clip's range is ignored. Whatever range is set on a ClipRequest, whether Start/End in seconds or StartFrame/EndFrame in frames, the whole source file is used, and the files are simply joined end to end. A playlist made of short cuts from long recordings comes out as a stitch of every full recording. The joined video should hold only the requested portion of each clip, in order, whichever form the range is given in, so the output matches what the user picked.

Today GetClip on VideoService takes a folder, a name and a set of ClipRequest entries, and the existing test proves only that it concatenates the source bytes: two temp files holding 1,2 and 3 come back as 1,2,3. That behaviour is the problem. A ClipRequest can carry Start/End seconds or StartFrame/EndFrame, and none of them affects the output. Byte joining also only works because the test files aren't real video. Real MP4s can't be joined by appending bytes.

The fix belongs in the service, not the test. For each request I need to cut its range out of the source, probably with ffmpeg, which the rest of the video code seems to rely on. Then the segments get joined with ffmpeg's concat handling rather than by byte appending. Frame ranges have to become times, which needs the source frame rate. I'd rather probe it than assume a fixed rate. A clip with no range at all should still come through whole, so an unset Start/End and an unset StartFrame/EndFrame both mean "entire file". Re-encoding while cutting costs more time but avoids keyframe-aligned cuts that would push the duration off. Temporary segment files need cleaning up afterwards.

The test has to change with it. Random bytes can no longer stand in for video, so the test builds a real 4-second 160x120 source at 25 fps with ffmpeg's lavfi testsrc. It then asks for seconds 1 to 2.5 of one clip and frames 25 to 75 of another, on the same source. That is 1.5 seconds plus 2 seconds, so ffprobe should report about 3.5 seconds, checked to one decimal place. Using a frame range at 25 fps pins down the frame-to-time conversion, and the total pins down that both cuts were applied and joined in order. The duration is parsed with InvariantCulture so the check doesn't depend on the machine's locale.

ConvertImageToMP4 used the first temp file before. It still needs a byte file, so I'll add a small WriteBytes helper in the test. Its assertion stays the same, as does the GetImage size check. The test now requires ffmpeg and ffprobe on the path, which the video code probably already expects.